The ruleset control's code-behind has two misspellings: a region label reads "Event Helper Funtions", and the close-check method uses a local flag named "canCloase". They make the code harder to read and search. Please correct both spellings without changing any behaviour.

The method that decides whether the ruleset control may close returns true straight away when there is no ruleset, no view model or no parent. Otherwise it starts with a local flag set to true. If scvm.SettingsHaveChangedEx() reports changes, it asks the user. A No answer calls Load(), and the flag becomes false only when the answer is Cancel. The flag is misspelled "canCloase". Separately, the region header over the event helpers reads "Funtions". Neither typo affects behaviour, but both make searching and reading harder.

I'm renaming the local in all three places it appears: the declaration, the assignment from the message-box result and the return. I'm also fixing the region text. The variable is local and the region label is only a comment, so nothing outside this method depends on either name. No test is needed beyond confirming the project still builds and the close prompt behaves as before.